Numeric parameter values in the AlveTro library parse differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as "1.5" read from a file is either rejected, so the entry gets replaced with "Invalid" and the parameter is flagged, or it is read as the wrong number. The same file should give the same result on every machine. Values should be read in one fixed, culture-independent format, with "." as the decimal point. Exponent notation and thousands separators should still be accepted.

Each numeric setter in this class splits its incoming value into a list of strings. It then walks the list and calls float.TryParse on each entry with no format or culture arguments. When an entry fails to parse, it is overwritten with "Invalid" in place and the Invalid flag is set. Because of that, a single parse failure shows up directly in the stored value. The same loop repeats across many setters in this class, and nearly identical loops live in several other classes in the AlveTro.Library namespace.

The cause is that the plain TryParse overload uses the current thread culture. The parameter text is probably persisted with "." as the decimal separator. Under a culture like de-DE, "0.5" either fails or has its "." read as a group separator, so it comes back as 5. Neither result is acceptable, and the second one is silent.

I'll pass CultureInfo.InvariantCulture explicitly at every call site. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-sensitive overload, so acceptance of leading signs, whitespace, exponents and "," as a thousands separator stays the same; only the culture changes. Setting the thread culture globally would be simpler, but it would affect the host application's UI formatting. Putting the call into a shared helper would reduce the repetition, but it is a larger refactor. For now I keep the call inline to match the existing pattern. Every changed file needs a System.Globalization using directive. The other parameter classes get the same edit, and any remaining culture-sensitive parse or ToString elsewhere probably still needs a look.

There are edge cases. With AllowThousands under the invariant culture, "1,5" parses as 15 and not 1.5. So any value a user typed in comma-decimal style, or an entry containing a comma if SplitParamValue doesn't already split on commas, will be misread silently instead of flagged; that is worth checking. Empty strings still fail and become "Invalid", as they do now. Tests should run under a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5 without setting Invalid. They should cover exponent notation such as "1e-3". They should also confirm that a non-numeric entry is still replaced with "Invalid" at its own position while its neighbours are kept.